Stock reports misbehave when a product's sales quantity is set to zero. A product whose SalesQuantity is 0 can drop out of, or break, Stock on Hand, Stock on Hand per Product and Stock Margins. The same happens in Issued Stock per User when an issued product has no sales quantity. A zero sales quantity is valid data: it means the product is not sold in smaller measures. These products must still appear, with their stock shown in purchase units. I want the four reports to keep listing them, and I want tests to guard this.

The stock report tests build their fixture with stockDatabase and flatten the output with rows. Today they only cover products whose SalesQuantity is non-zero. Several of these reports probably turn stock into sales units or derive per-unit costs by dividing by SalesQuantity. If so, a zero there would raise a divide-by-zero, give a NULL that knocks the row out of a join or filter, or fail the whole run. The reports need work so that such a product falls back to its purchase unit. Each report's query still needs a look to find exactly where the division or the filter sits.

I'll pin each report with one extra assertion inside its existing test. Each one builds a fixture where a single Red Wine product has SalesQuantity set to 0 through an UPDATE passed to stockDatabase. It then runs the report with the same parameters the neighbouring assertions use. For IssuedStockPerUser the UPDATE targets ProductID 3, and I also set CostPrice to 90 on GarletorIssuedStock for that product, so the issued cost goes down a path that still uses the sales quantity. For the three stock reports the UPDATE targets ProductID 4. I'm relying on stockDatabase accepting extra setup statements. If it only takes one today, it has to grow a params overload.

I'll use Assert.Contains with a prefix match, not exact row equality. The point is that the row survives and shows sensible leading cells. The unit-dependent columns after the prefix may change as the report logic is fixed. For Stock on Hand the row should start Red Wine, Merlot 750 ml, Main Bar, 3 x 750 ml. For the per-product report it should start Red Wine, Merlot 750 ml, 3.00 x 750 ml, so the quantity is in the 750 ml purchase unit rather than a broken sales-unit figure. For Stock Margins it is enough that the Red Wine/Merlot row is present, since margin columns may legitimately read as not specified. For Issued Stock per User, with dates 2026-03-01 to 2026-03-31, the row should start Lee Ward, Red Wine. The check is that this user's issue is still listed.

These new assertions sit after the existing exact-row checks, so the default fixture keeps its current expected output. A regression in the normal case will fail the test before the zero case is checked. Other report families are getting similar edge-case checks, such as null adults and unknown rates, but each is independent of this stock work.